Saving a document that has no file extension (for example "6_notes") never gets uploaded: the check-in copy is built at a broken location. Also, the timestamp used to keep upload copies apart uses a 12-hour clock, so two uploads of one document exactly 12 hours apart get the same name. Both kinds of edit should be checked in reliably.

In the default branch of the exit handling, the upload copy's name comes from the regex that splits File into a base name and last extension. The suffix is inserted between them. When the name has no extension, the regex needs a dot after the last separator, so it fails. The fallback then appends the suffix to this.File, which is the whole path. Joining a full path onto UploadingDirectory gives an invalid or nonsensical target, so the copy and check-in break. I take only the file name with System.IO.Path.GetFileName before adding the suffix. The regex stays as it is, because it already handles the extension case correctly. A dot in a directory name but not in the file name still fails to match, so that case also falls to the corrected path. Separately, the suffix format uses "hh", a 12-hour clock, so the same moment in the morning and in the evening gives an identical suffix. Switching to "HH" removes that. I also update the comments.

A test should open a document with no extension ("6_notes"), write new content into its temporary copy, wait for the exit, and check that the stored document holds the new content.